Database access across the forms is written the same long way every time. Each query opens its own MySQL connection, builds a command, adds parameters one by one and fills a table or runs the statement. That happens in Form1's configuration, notification-insert and notification-listing routines, and in many small forms: article search, lots, vouchers, families, cash-count reprint and barcode lookup for offers. It is repetitive, easy to get subtly wrong, and makes every form depend on the MySQL client directly. Each of these queries should become a single readable line, and the results and effects must stay exactly the same.

Today every place that touches the database repeats the same ritual: a Using block that creates a MySqlConnection from Form1.dbCon.ConnectionString and a MySqlCommand, then AddWithValue per parameter. After that it either calls ExecuteNonQuery after an explicit con.Open, or hands the command to a MySqlDataAdapter to fill a DataTable. insertar_Configuracion picks REPLACE or INSERT IGNORE from its reemplazar flag. insertar_notificacion writes Now and the text. The notification listing filters fecha between desde.Date and the day after hasta. The small forms do the same for articles, lots, vouchers, families, closed sesiones and barcodes.

I want each of these to go through Form1.tabla_sql. It takes the SQL text followed by alternating parameter names and values, and it returns a DataTable. For statements that return no rows, callers simply ignore the result. That means tabla_sql has to open and dispose its own connection, and it has to accept values as Object, because insertar_notificacion passes Now and the listing passes Dates, not strings. It also has to work with no parameters at all, for the sesiones query in seleccion_impresion_Arqueos. I prefer this to a separate execute helper beside a query helper. One entry point keeps the call sites uniform, and a DataTable filled from a non-query is just empty. Once no form builds a command itself, each form can drop its Imports MySql.Data.MySqlClient.

Some edge cases need care. Name/value pairs must stay in order, and an odd count would be a caller bug that tabla_sql should probably reject clearly. BUSC_ART uses @b twice in its query but supplies it once, so named binding must still cover both uses. In Form1, the Try/Catch blocks stay, so errors are still routed to gestion_de_error, ignored, or shown in estado.Text as before. The other forms had no Try before, so I need to confirm tabla_sql lets exceptions propagate rather than swallowing them, or their behaviour changes.

Tests should pin down a few things. REPLACE versus INSERT IGNORE must still depend on reemplazar. Notification dates must arrive as dates, with the upper bound exclusive at hasta plus one day. The voucher flow must still read the row and then mark usado = '1'. Searches must still return the same columns in the same order.